The battle controller's naming has drifted far enough that it misleads readers. A method that removes a role is named as if it removes a battle, and "Postion" is misspelled. The method that clears every role is named only for monsters. A variable called `self` stands in turn for the attacker, the killer's role and a "was this kill mine" flag. Locals such as `a`, `tileMapCenter` and `numberKind` say nothing about what they hold. I want names that describe what each thing actually is, with call sites elsewhere updated to match. Behaviour must stay exactly as it is now.

Right now `BattleInstance` works, but reading it means translating. `RemoveBattleByUid` only does `RoleMap.Remove(uid)`. `GetPostionByXY` carries a typo. `ClearAllMon` drains `queueMsg` and calls `Dead(kill)` on every role in `RoleMap`, players included, not just monsters. The worst case is `self`. In the damage loop it holds the attacker looked up from `dmg.Attacker`, and it is passed on as `self` into `BattleRoleGetHit`. In `BattleRoleDead`, `selfRole` is the role found by `deadRole.Belong`, meaning the killer. Next to it a bool also named `self` means "the killer is me", and it reaches `DropFunc` under that same name. `SkillCastEffect` takes a `Vector3` called `castRole`. The click handler calls `getTileCenter`, but that method does the whole move: it validates the cell, sets up `PositionMark`, runs `FindPath` and calls `TryMove`.

I'm going to rename rather than restructure. Each name should say what the value is: `attacker`, `killerRole`, `killedByMe`, `castPosition`, `targetCell`, `viewport`, `itemCount`, `RemoveRoleByUid`, `GetPositionByXY`, `ClearAllRoles` and `moveToTappedTile`. I thought about splitting `moveToTappedTile` into a tile-resolving step and a move step. That would change control flow and how early it returns, and this pass should be behaviour-neutral, so it stays one method with an honest name.

A few small cleanups fit because they cannot change behaviour. In `ClearAllRoles`, the `dataNotify != null` check inside the `if` is redundant, since the line before it already does `continue` on null. In the drug loop, copying `t` into `index` only matters when a closure captures it. The only use is building the `DrugSetting` key string right away, so `t` can be used directly. The loop variable `id` over `dmg.TargetDmg` becomes `i`, because `id` reads like an entity id in code that is full of uids.

Edge cases are about scope, not logic. The attacker lambda passed to `SkillCastEffect` and `MoveToTarget` captures the local, so the rename has to cover every use inside the nested closures or the code won't compile. `SkillCastEffect` has its own `selfRole`, which really is the player's own role found by `ServerData.GetRoleUid()`. That one keeps its name. Renaming it along with the others would repeat the exact confusion I'm fixing. The chat message for being killed reads `BattleKind.RoleName` off the killer, which now says what it means.

The public renames ripple outward. `ClearAllMon` is called from `GameStart` after role data is set, and `GetPostionByXY` is used twice in `BattleTests`. Both need updating. I should search the project for `RemoveBattleByUid` callers too, probably in the role class, since that one also needs a look. I'm tidying that class in the same pass: the drug-timer fields, the `worldBoss` color, the typo'd `SetAnimationNoe` and `SetAplah`, and the lambda parameters in the `SendAndListen` calls that shadowed the `ReqSelectTarget` and `ResSelectTarget` type names. Any callers of those methods need updating too.

For testing, the existing `BattleTests` suite is the safety net. It touches cells via `GetPositionByXY` and asserts that a pushed move puts the monster at `GetPositionByXY(7, 7)` within 0.001. Those tests should pass unchanged apart from the renamed call. Beyond that, tap-to-move, the kill flow with drops and the "killed by" chat line, and a safe-map teleport that calls `ClearAllRoles` should all behave exactly as they did before.